Several financial controllers hold the product-info service in a field called `product`. The name reads like a product record, not a service. In the group monthly payment controller it also clashes with a local `product` value, so the code only works through `this.product` and is easy to misread or break. The service field should have a clear name in all of these controllers, with behaviour unchanged.

In this controller, `product` is a `ProductBaseInfoService`. It is created in the constructor and used once, when filling in the tour's product name: `product.GetInfoByCode(hot).InformationName`. The same pattern appears in two sibling financial controllers. In the group monthly payment controller there is also a local named `product`, probably a `HotInformationModel`. It gets `InformationCode` set and is then passed to `this.product.GetInfoByCode(product)`. One identifier means the lookup argument and the `this.` qualifier means the service, so a careless edit could easily swap them. The field name is the cause, so I rename the field to `productInfoService` in all three controllers. I leave the local alone, because it is the query model and its name fits loosely there. The new name also sits well next to `supplierService`, `teamservice` and the other fields.

The change is purely a rename. I update the declaration, the constructor assignment and every call site in each file, and the compiler will flag any I miss. In the group monthly payment controller, the `this.` qualifier is no longer needed once the names differ. There is no change in behaviour, so a test only needs to confirm that the settlement views still fill `ProductName` from the product code, just as they do now.